The console chess UI spells "cursor" as "Currsor" in the name of its cursor-colour constant and in the method that runs the cursor thread. The typo makes the code harder to search and read, and it shows up in doc comments too. Spell these names correctly throughout, with no change in behaviour.

Two public static members carry the misspelling. One is the constant CurrsorColor, set to ConsoleColor.Cyan, next to FrameColor, WhitePieceColor and the other colours. The other is the method CurrsorControl, the endless loop that moves CursorX and CursorY once per arrow press. The setup code starts it on a new, non-background thread after Console.Clear. The doc comment on EnterPressed also refers to CurrsorControl by name. The nearby fields CursorX and CursorY are already spelled correctly, so this is a plain rename to match them.

I rename the constant to CursorColor and the method to CursorControl. I update the thread start and the doc comment so they point at the new method name. Because both members are public, any reference to them outside the lines I am editing has to change too. CurrsorColor in particular is probably read wherever the cursor is drawn, and I still need to check that. A build is the real test: any reference I miss will fail to compile. Once it builds, the cursor should look and move exactly as before.